Several ItemDescription subclasses name their icon-folder constant after a different item type. EnlargerDescription and PlayerStatusDescription use a "MAN" icons name, and Workshop, Research, PlayersTarget, PayableService and Order use a "MACHINE" icons name. These names mislead readers and invite wrong references. Each constant's name should describe its own item type.

Each of these description classes declares a public const string for its Resources icon folder, and its ResourcesPath override returns that constant. EnlargerDescription points at "WindowElements/" but calls the constant RESOURCES_PATH_MAN_ICONS. The comment above it also says it is the MAN icon catalogue. The other classes follow the same pattern, and a MACHINE name ends up on orders, researches, workshops and so on. This was probably copied from one class to the next. Nothing breaks at runtime, but a reader searching for machine icon paths lands in the wrong classes.

I'll rename each constant after its owning type, for example RESOURCES_PATH_ENLARGER_ICONS, and update the matching ResourcesPath return. The folder strings themselves stay exactly the same, so asset loading doesn't change. Because the constants are public, I still need to search the project for any outside uses of the old names. They would fail to compile. The Russian comment above the enlarger constant still mentions MAN and probably needs fixing too. A test only needs to confirm that each ResourcesPath() still returns its original folder string.